The handler that reacts to edits in the sentence/step grid is very hard to follow because its local variables carry names like flag, flag2, num3, num5 to num19, row2, row3, str to str9, strArray, sentence2 to sentence5, step2 and pin2 to pin4. Anyone fixing a bug in the sentence-splitting or section-mute logic must first work out what each one holds. I want these locals renamed to say what they mean, so the method reads on its own and is easier to review, with no change at all to how the grid or the sentence model behaves.

The method handles a cell change in sentencesDataTable. When the sentence column changes, it either merges the edited row back into the previous sentence or splits it off into a new one. It renumbers stepNumberColumn for the following rows and moves IStep objects between entries of this.sentences. When the section column changes, it copies the section name and mute state into the step, updates the row's length, and resets EnableOutputs. The extension and output-pin columns each push a single value into the matching step. The logic itself is fine for this task. The problem is that every temporary is a number or a type suffix, so a reader cannot tell that flag means "no later rows still belong to the old sentence" or that num13 is the position of the sentence being split.

I will rename from what each value does. flag becomes oldSentenceGone, because it stays true only when the loop finds no following row with sentence number sentenceNum + 1. row2 and row3 become nextRow. num3 becomes stepNumber and num7 becomes newStepNum. num5/str and num9/str2 become oldSentenceNum/oldSentenceName. list becomes movedSteps, num13 becomes oldSentenceIndex, and num14 becomes newSentenceNum. In the section block, str4 becomes extensionText, str5 lengthText, and flag2 isCurrentPin. The pin-column index num19 becomes pinColumnIndex.

The main risk with plain renaming in C# is local scope: a name cannot be reused in a nested block if the enclosing block declares the same name, even further down. That rules out collapsing everything to sentence, step and pin. In the split branch the code already declares a DefaultSentence named sentence inside the loop body, so that loop variable has to be oldSentence, not sentence. In the section block I want the later step variable to be step, but the mute branch is a nested block inside the same scope. Its step therefore becomes muteStep, with mutedOutputNames and mutedOutputName, and the non-mute path uses step, outputNames and outputName. Reusing sentence, pin, nextRow, oldSentenceNum and extensionText in sibling blocks should be legal, because those scopes do not enclose each other. Still, I need to check that the method has no method-level local with any of these names. The compiler will reject it if one exists.

I will leave the oddities alone, because this is meant to be a pure rename. The column index is still stored in rowIndex2. The two Columns.IndexOf calls in the else branch still discard their results. The comparison text and bounds, such as stepIndex >= Steps.Count, sentencePosition - 1 >= 0 and oldSentenceIndex + 1 < this.sentences.Count, stay as they are. Tidying those up belongs in a separate, reviewable change.

Nothing outside this method should need to change, since only locals are touched. No fields, parameters or signatures are renamed. ShiftSentenceNumber, AdjustStepSentenceOrder, AdjustSentenceName and AdjustIsEndStep are called exactly as before.

For verification, the build must succeed, which covers the scope collisions. Behaviour tests should pin down four cases. Merging a row into the previous sentence should renumber the remaining steps, and remove the old sentence when it empties. Splitting a row off should move the trailing steps into the next sentence, or create a new sentence when the split one was last. Choosing a mute section should set IsMute and MuteLength and disable every output. Choosing a non-mute section should enable only the outputs that match a current output pin. Each case should produce the same table and sentence model as before.